The XML doc comments on the string helpers in StringExtensions restate what the method names already say. Clean's summary spends most of its words on the obvious. The comments should be trimmed, keeping only the non-obvious reason: the server's protocol is XML, so characters XML cannot carry are dropped.

Clean returns null-safe output. It builds a string without characters XML cannot carry and then trims it, and its four-line summary mostly repeats that. The only part a reader cannot get from the name and body is why the filtering exists: the server speaks XML. SanitizePath has a one-line summary saying invalid file-name characters become '_'. That is already plain from the name and from the invalid array built from Path.GetInvalidFileNameChars plus the extra characters. So I drop that summary entirely and cut Clean's down to a single ordinary comment stating the XML reason.

I use a plain // comment and not a shorter /// summary because the point is the rationale, not API documentation. This is not behaviour, so nothing in the code paths changes. If the project builds XML documentation with warnings for missing comments on public members, those settings probably need a look. No test is needed beyond the existing build passing.